The guided tutorial cannot yet lead a new player through the solar system popup menu. It needs to hide or show the menu's scroll list and send the player back to the starfield map, centred on a given solar system. It also needs to point at the first listed space station, open its details, and press its base deploy button. The same is needed for the first listed wormhole: point at it, open its details, and press its jump button. Separately, pressing a wormhole entry's jump button in the popup menu should send the player on to that wormhole.

Right now this UI task lets players work the popup menu by hand, through events raised by PopupMenuCtrl. The guide system has nothing to call, though. It cannot ask where an entry sits on screen so it can place a highlight, and it cannot press that entry on the player's behalf. The guide steps I am adding need to do both for space stations and for wormholes. Elsewhere in the class I also see that EventOnJumpToWormholeStargateButtonClick has no handler yet. I am wiring one in that sends EventOnStrikeForAnotherSolarSystemWormhole with the current m_solarSystemId and the item's ConfigDataWormholeStarGroupInfo, and it does nothing if that group info or the event is null.

The guide works in pairs of calls: first it gets a RectTransform to highlight, then it triggers the action once the player taps there. So for each target I expose a getter for the rect and a method that performs the click. I don't want to duplicate UI logic, so each click method calls the same path a real click uses. Opening details goes through PopupMenuCtrl.SwitchDetailInfoVisibleState. Base deploy goes through the existing OnBaseDeployButtonClick with the item's GDBSpaceStationInfo. The jump goes through the new wormhole handler. Because of this, the guided flow and the manual flow cannot drift apart. I could reach into the item controllers and fire their buttons directly, but that would couple the guide to button internals. Calling the task's own handlers avoids that.

To find the target, I take the first scroll view item of the right MenuItemType, using PopupMenuCtrl.GetFirstScrollViewItemByType, and cast it with "as". Two small private helpers hold that lookup so every public method resolves the entry the same way. The guide is scripted around a known layout, so "first of its type" is enough. If there were several stations, this would simply pick whichever comes first in the list.

The main edge case is a missing entry: the list may not hold a station or wormhole yet, or the cast may fail. Every getter returns null in that case instead of throwing. The station and wormhole detail clicks and the base deploy click all take an Action<bool> that reports whether an item was found, so the guide can skip or abort the step instead of hanging. The onEnd callback is optional and gets a null check. The wormhole jump click has no callback. It is a terminal action that leaves the system, so it just does nothing when no item exists. The deploy rect comes from m_baseDeployBgButtonRect and the jump rect from m_jumpButtonShowArea. These fields need to be accessible on the item controllers, and I still need to check that they are.

For the menu list, I route visibility through PlayUIProcess(PopupMenuCtrl.SetScrollViewVisible(isVisible, true)) so it plays alongside other UI processes. Returning to the starfield reuses EventOnBackToStarfieldUITask. I pass the solar system id, 0, and m_threeDStarMapCtrl.GetSwitchToStarfieldFadeInTimeLength(), and I guard against having no subscriber.

A test should check several things. With a populated list, each rect getter returns the entry's rect, and each click reaches the same handler a manual press does. With an empty list, the getters return null, the callbacks receive false, and nothing throws. Pressing the wormhole jump must raise the strike event with the current system id and the item's group info, and raise nothing when that group info is null. The subscription and unsubscription of the wormhole event should also stay paired.